The engine project's source files carry many using directives that nothing references, including namespaces such as Tables, Files, Dictionary, Skins, Charts and a System.Windows.Media alias. They clutter the files, hide real dependencies and tie code to WPF types it never uses. Unused imports should go, with behaviour unchanged.

This file imports a long run of LannoRio.Pellalix.Engine namespaces: Tables, Files, Dictionary, Application, Skins, Statements, Pages and Charts. It also aliases System.Windows.Media as WMF. As far as I can tell, none of these is referenced in the file body, so they are leftovers. The aim is cleanup across the project, not a behaviour change. Elsewhere, stale imports such as the Common.Web.Repository and Olap namespaces get the same treatment.

The risk is ambiguity, not removal itself. Once imports are pruned, short names can resolve differently. Database, for example, and the partially qualified Pellalix.Engine.Query.State.Dax types in the OLAP provider are probably ambiguous against the top-level Pellalix.Engine namespace. For those I fully qualify with LannoRio.Pellalix.Engine rather than keep imports that exist only to steer resolution. I still need to check that nothing here uses the WMF alias or an extension method from a dropped namespace. The test is that the solution builds cleanly and existing tests pass unchanged.